Pooled squad units carry state over from one battle to the next when the player restarts. With each restart, a unit's Long Range skill grows longer instead of staying at its table value. Every battle should start exactly like the first one, so that restarts stay fair.

In the "range" case of the ability setup in Unit, AttackRangeMultiplier is set to its current value plus the number parsed from the skill table for the key. The squad is pooled, so the same Unit object is set up again on each Restart. Each setup therefore adds the table value on top of what the last battle left behind. A skill that should sit at its table value keeps growing. I plan to assign the parsed value directly. I will not reset the multiplier somewhere else before the addition. The table entry is the full intended value, so assignment gives the right result on the first setup and on every later one.

The other state that leaks across restarts, such as upgrade level, price and shield bonus, and the healing from damage below defence, is handled in BaseUnit alongside this. A test should run a battle, restart it, and check that the ranged unit's AttackRangeMultiplier equals the table value both times. For the Long Range skill in that squad, that value is 1.5.